In the random-word scene, the words already drawn stay excluded for the whole run of the program. On a second or later opening of the scene, fewer words or none are available. Each opening of the scene should begin with every word available to draw again.

`randList` is a static ArrayList that records the indices already drawn, so repeats are skipped. Because it is static, it outlives the MonoBehaviour instance. When the scene is loaded again, probably for the next player's turn, the new instance inherits the old exclusions. The word pool `a` holds five entries, so the pool can run dry across turns. I could make `randList` an instance field. But its comment says it is static on purpose, though it is private, so no other class can read it. The smaller fix is to call `randList.Clear()` in `Start`, before the `StartUp` coroutine begins drawing, and to update the doc comment to say so.

`TimeManager.timeLeft` is already reset in `Start` in the same way, so this follows the pattern that is there. A test should load the scene, draw some words, reload it, and check that every word can be drawn again and that no word repeats within a single opening.